The canvas context menu offers Copy, Cut and Paste, but in the main window those items do nothing: elements selected on the scene canvas cannot be copied or cut to the system clipboard, and nothing on the clipboard can be pasted back into the scene. Users expect these menu items to work like the element clipboard does elsewhere. Cut and paste should be undoable, pasted elements should become the current selection so they can be moved right away, and any clipboard failure should appear as an error notification rather than crashing or failing silently.

In the main window's setup, the recording canvas is wired for browser navigation: ActiveBrowserChanged and the viewbox SizeChanged both call UpdateBrowserNav. That is the only canvas wiring here. The canvas raises CopyRequested, CutRequested and PasteRequested from its menu, and nothing in this window subscribes to them, which is why the menu items have no effect. The clipboard logic already exists in ElementClipboardSession, which I resolve from App.Services. It exposes CopyAsync, CutAsync and PasteAsync, taking the document's Project and StorageContext, the scene, and text-clipboard delegates. I reuse it rather than writing new serialization in the window.

I add one private async method that takes the canvas plus cut and paste flags, and I hook the three events to it with fire-and-forget calls, since the event handlers are synchronous. It returns early if the service is missing, if there is no active document, if canvas.Scene is null, or if the window's Clipboard is null. The selection to copy or cut comes from canvas._selection.Selected. Because that is an array snapshot, later selection changes cannot affect an operation already in flight. Cut and paste receive viewModel.Project.UndoableOps so they go on the undo stack. Copy does not need undo. After a paste, if the result has at least one element, I set viewModel.Selection.SelectedElements to those elements. Clipboard access goes through TryGetTextAsync and SetTextAsync, so I add the Avalonia.Input.Platform using. Since the task is discarded, I catch every exception and send ex.Message to INotificationService.ShowError. If I let it escape, it would become an unobserved fault. The title text stays in Russian to match the rest of the UI.

A test should confirm that copy leaves the scene unchanged and writes text to the clipboard. Cut should remove the elements, and undo should bring them back. Paste should add elements and select them. Calls with no active document, or with an empty clipboard, should be silent no-ops. A throwing clipboard should produce a notification, not an exception.